The carFactor line in RaceManager that scales AI top speed is cluttered with casts that do nothing. It should read cleanly and be easier to review. AI speed must stay exactly as it is now, including the commented example of 8 cars, LevelCareer 5 and MaxLevel 20.

Today carFactor casts all three operands to float: Cars.Count, LevelCareer and MaxLevel. Only one of those casts matters. Casting LevelCareer makes the division a float division, so MaxLevel is promoted to float anyway. The product with Cars.Count is then a float multiplication, so the cast on Cars.Count adds nothing either. I keep the cast on LevelCareer and drop the other two. Dropping the wrong one would be a real bug: with all three casts gone, LevelCareer / MaxLevel becomes an integer division. That gives 0 whenever LevelCareer is below MaxLevel, and carFactor would collapse.

The result must stay identical. The commented example should still give a carFactor of 2. The customMaxspeed override below it is untouched. A test should pin carFactor for that example and for a LevelCareer below MaxLevel, so a later edit that loses the float division fails. The same kind of cast cleanup is going into other classes alongside this one.